CubicCentimetersPerSecond.ToCubicYardsPerSecond gives the wrong result. Its final character argument is a canonically equivalent but different code point from the one the divide call expects. Conversions that share this path are affected too. The value must be correct again and must stay correct if source files are Unicode-normalized by editors or tooling.

ToCubicYardsPerSecond passes the cubic-feet result and a constant to KilogramsPerMeterSecond.Divide, along with format, 875 and a character typed as a raw literal. That literal is U+0300, combining grave accent. Other call sites that pass 875, such as the terabyte-to-Zip conversion and the picometer-to-kilometer conversion, are being moved to U+0340, combining grave tone mark. U+0340 normalizes to U+0300. The pattern holds elsewhere: 874 pairs with U+0341, 872 with U+0343, 940 with U+0387. So the likely cause is that the file was normalized at some point, which silently swapped the character Divide probably relies on.

Restoring the glyph as another raw literal would be fragile, because the next normalization pass would undo it and the two characters look identical. I'll write it as the escape '\u0340' so the code point is explicit and cannot be normalized away. Other literal-character call sites in the library probably need the same review. A test should check the numeric output of ToCubicYardsPerSecond for a known input. It should also assert the exact code point at the call, since a visual check cannot catch a regression here.